The intersection result type's accessors have cryptic names: the kind comes from B(), the point from A(), and the overlapping line from a(). A() is also overloaded to store either a point or a line. Callers have to guess which is which. The accessors should have descriptive names, such as Kind, Punkt and Linie, so the intersection code reads clearly and is harder to misuse. Behaviour must not change.

Today Intersect switches on obj.B(). For a Point2 result it returns obj.A(). For Overlap it returns obj.a().Origin(). Otherwise it returns a NaN point. Intersection stores a crossing point with obj.A(point) when Square(num) exceeds Square(double.Epsilon). In the collinear case it stores the first line with obj.A(first). Only the argument type tells those two setters apart, and only letter case separates the point getter from the line getter. I'm renaming them to Kind, Punkt and Linie. Renaming in place is better than adding friendlier wrappers, because wrappers would leave the confusing names around to be called by mistake. This is the same cleanup already happening elsewhere, for example Axis2D now uses Origin and Direction.

IntersectionResult itself has to carry the new names. Every other caller of the old accessors probably needs updating too, and I still need to search the project for them. Tests should pin down that behaviour is unchanged. Crossing lines should return the computed point. Coincident lines should return the first line's origin. Parallel, disjoint lines should return the NaN point.